The cleanup blocks that remove a leftover "{view}" or "{dim}" placeholder row use cryptic local names such as _f, _r, _m and f_. They differ only by underscore placement, so the two blocks are hard to tell apart and easy to mix up when editing. The names should say which leftover placeholder each variable holds, and the two blocks should read consistently. Behaviour must stay exactly the same.

After each per-row expansion, the sheet is searched once more for a remaining "{view}" or "{dim}" cell with sh.Cells.Find. If one is found, its whole row is built as a "row:row" range, selected and deleted, so no placeholder text is saved. The two blocks do the same thing, but the view block names its locals _f, _r and _m, while the dim block uses f_ for the found cell and plain r and m for the range. That underscore-prefix versus underscore-suffix split is the only thing separating the found-cell names, which invites mistakes. I'll rename the found cells to view_left and dim_left, meaning "what is left over". I'll use r and m in both blocks, which is already the dim block's style. I'm keeping the two blocks inline rather than pulling out a shared helper, because this is meant to be a pure readability pass with no structural change.

Scoping needs a check. Both blocks declare r and m inside their own if-bodies, so reusing those names in the view block cannot clash with the dim block. I still need to confirm there is no outer r, m, view_left or dim_left in the enclosing method that the new names would conflict with. The Find arguments, the null checks and the Select/Delete calls stay untouched. A test would fill a template with a leftover "{view}" row and a leftover "{dim}" row and check that both rows are removed exactly as before.